Derived exceptions of IndustryModelException cannot be created from a message pattern with placeholders, with parameter values, and with an inner exception all at once. Add that ability so the underlying cause is kept when a formatted message is reported.

IndustryModelException is the base for the module's exceptions, in the Autodesk.Map.IM.Exception namespace. Apart from the serialization path (info), I have not checked which protected constructors it already has. If none of them pairs a message pattern and its parameters with an innerException, then a subclass that wraps a lower-level failure has to call string.Format itself before passing the message up. Otherwise it loses the inner exception. I'll add a protected constructor that takes message, innerException and params object[] parameters. It forwards string.Format(message, parameters) and innerException to base.

Putting params last is required. innerException is marked CanBeNull so callers can pass null. I need to check that no existing overload, say (string, params object[]), now resolves ambiguously when the second argument is an exception or null. Call sites that passed an exception as a format argument could silently bind to the new overload. Also, a pattern whose placeholders outnumber the parameters throws FormatException. A test should check both the formatted message and that InnerException is the exception passed in, or null when null is passed.